When an Animator has more than one layer, the clip name is shared across all layers. Every layer overwrites it as it is checked, so enter, update, loop and end events can report a clip from a different layer, and loop or end detection for one layer gets confused by another. Each layer should be tracked on its own, so that every event carries the right clip for that layer. Multi-layer characters depend on this.

The per-frame loop goes through every layer and compares `listShortNameHash[i]` with the current state's `shortNameHash`. But `m_strClipName` is one string, and `normalizedTime` looks like a single value too. Layer 0 writes its clip name, then layer 1 replaces it in the same frame. On the next frame, layer 0's update and end callbacks use layer 1's clip name and time. The class summary even admits it: "one shared clip name serves all layers".

I could rewrite the whole loop body to index into per-layer storage. A smaller step keeps the body as it is and treats `m_strClipName` and `normalizedTime` as scratch values for one layer. I'll add two parallel lists, one for clip names and one for normalized times. At the top of each iteration I load the layer's saved values, and at the bottom I write them back. The lists grow on demand with a loop that adds empty entries, so a `layerCount` larger than anything seen before is handled without extra setup. Because the write-back is at the very end of the iteration, I need to check that nothing in the body leaves the iteration early, since an early exit would skip the save.

The re-enable handler already clears the shared name, so it must also clear every per-layer name, or a stale clip would come back. The stored times are not reset there, and the loop counts and per-layer hashes stay as they are. `m_hashEndAnimation` and `m_hashLoopCount` are still keyed by clip name, so two layers playing the same clip still share that state. A test should drive two layers with different clips and check that each layer's callbacks report its own clip name. It should also check that a loop or end on one layer is not set off by the other.